The update-list, self-update-list and online-update-complete service contracts tie their request and response types to separate per-transaction namespaces, and they name them inconsistently. The contract types should sit with each service reference, so the interfaces and their callers can use them directly.

Today IUpdateListService declares COUIF01000 and COUIF01020 with fully spelled-out types such as NorviTor.Transaction.Udc.COUIF01000.ResContBase and UpdateListReq_V2_0. These names resolve only because lookup walks outward to Obtato. The sibling interfaces are inconsistent: the parameters carry the Obtato prefix and the return types do not. The real cause is that the contract types live in Transaction sub-namespaces instead of next to the service reference. I plan to have ResContBase, UpdateListReq and UpdateListReq_V2_0 resolve inside Obtato.NorviTor.UpdateListServiceRef, so the signatures use short names. I am choosing this over a using alias, because an alias would hide the coupling without removing it.

This reaches beyond this file. Because the types now sit next to the service reference, UpdateListRes_V2_0 is probably a class holding nested types, not a namespace. Its consumers therefore switch to using static. The ISelfUpdateListService and IOnlineUpdateCompleteService interfaces get the same treatment. Usings of Obtato.NorviTor.Util that are no longer needed go away, and one consumer needs Obtato.NorviTor.Downloader. Each service defines its own ResContBase, so I have to check that no file imports two of these service-ref namespaces at once, or the name becomes ambiguous. The Action and ReplyAction strings stay the same, so the wire contract does not change. A test should check that the operations still serialize and round-trip their request and response types.